A ray cast down a vein toward a closed valve currently does not report the valve as the first thing it hits, so shots and line-of-sight checks can reach the wall behind it. A closed valve should stop the ray at the valve itself.

My guess is that TestHitDistanceRecursive finds the nearest wall hit but does not weigh closed valves against it. If so, a ray that crosses a valve before reaching the vein wall returns the wall's distance, and the valve fails to block anything. I still need to check how the valves on a VeinPart are held and whether this routine looks at them at all. The fix belongs in the hit-distance path: I want a valve-plane hit counted and compared with the wall hit, keeping whichever is closer. Patching each caller would scatter the same check. Related hit code is also being corrected alongside this: LastHitCone now records the piece that was actually hit, and the spawn-hole timer adds the whole elapsed frame time.

Edge cases: a valve that is open should probably not block. A valve plane that lies beyond the end of the segment should be ignored. A hit on the valve's plane but outside the valve's disc probably should not count either. The test I want uses part 46 and its first valve. It starts at getCenter(0.8f), aims at the wall at u 0.97, and extends the ray to twice that length. It then asserts that the returned distance matches the distance to the point where the ray meets the plane given by the valve's Normal and Pos, to three decimals.